The async mappers that convert between persistence entities and business objects, such as UploadFile and UploadFileBusiness, cannot take a cancellation token. Callers working inside cancellable operations have no way to hand one to a mapping call, so mapping does not fit the cancellable async pattern used elsewhere. Every single-item and list mapping method should accept an optional cancellation token. Existing calls that don't pass one must keep compiling and behave exactly as they do now.

Today the private mapper class implements IItemAsyncMapper in both directions, UploadFileBusiness to UploadFile and back. Each MapAsync and MapListAsync takes contextGuid, source, an optional destination and an optional tranName. A null source returns null even when a destination is supplied. The list methods just delegate to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. None of these signatures has anywhere to carry a cancellation token, so a caller's token stops at the mapper boundary.

I'm adding a trailing System.Threading.CancellationToken parameter named token with a default value to all four methods. The interface probably gains the same parameter. An implementation's parameter types have to match the interface method, so every IItemAsyncMapper implementer needs the same edit. That includes the index mappers such as IxProductCodeField and IxProductT8Field, and the Customer-to-CusCompactBusiness mapper. The repo-wide work is mechanical, but none can be skipped. I'm using an optional trailing parameter instead of a second overload per method because an overload would double the surface on every mapper. Defaulting to `default` means existing positional and named calls need no edits.

For now the methods accept the token but nothing here passes it on. The list methods still call MapperUtilities.MapListAsync without it. Honouring the token needs a look at whether that helper, and source.MapListAsync with its degree setting of 20, can take one. A test should check three things. A call without a token gives the same result as before. A null source still returns null when a destination is passed. Both mapping directions still compile against the interface and produce the same output.